The Context accessors for the built-in error kinds and other engine objects have opaque names such as lac, lae, lad, kzn, kzo and kzi. Call sites cannot show which error they raise. They should read plainly: type error, reference error, range error, and so on.

In SettingsStore, one throwOnError branch builds its ErrorDetailException from GetContext().lac(), and the other, which falls back to StoreDefaults.DefaultSortOrder, uses GetContext().lae(). Nothing at the call site says what kind of error either one is. The other callers show the pattern. In NumberPrototype, lac() is used for the "this is not a number" check and lad() for the precision and digits bounds. So lac is the type error, lad the range error, and lae is probably the reference error. I am renaming the accessors on Context to GetTypeError, GetRangeError and GetReferenceError rather than adding comments at each call. A comment only fixes one site, while a descriptive name fixes every site at once.

The rename must reach every caller in the project, including FunctionBase, DelegateWrapper and NumberPrototype. It also covers the related accessors kzn, kzo and kzi, which become GetObjectConstructor, GetFunctionConstructor and GetTypeConverter. Resource lookups and messages stay as they are. Behavior does not change, so the build compiling cleanly is the main check. Any test that asserts a sort-order lookup throws the same error kind, and otherwise returns the default, should still pass.